Once a clip's unload finishes, the retirement ledger refuses every later Acquire of that same clip. Unity returns the same object when a clip is reloaded, so a reloaded clip cannot be owned again. A completed clip should be acquirable again. Only a clip whose unload is still in flight should be refused.

Today Acquire calls Completed(clip), and when the clip is found among the weak references in `completed` it returns false. Nothing ever clears that mark, so a completed clip stays refused for as long as the object lives. Because Unity hands back the same object when the clip is reloaded, the refusal blocks real reuse. The caller then throws "A completed AudioClip must be reloaded…" even though the clip has been reloaded. I want Completed to drop the matching entry when it finds it. Acquire then only uses it to clear the mark and ignores the result. The existing entry.Processing check remains the one refusal, so a clip mid-unload is still rejected. The caller's exception message changes to describe that case.

The test should flip the expectation so that Acquire after completion returns true. It should then release the clip, process past the grace period, and check that UnloadRequestCount reaches 2. That proves the clip goes through a second full retire-and-unload cycle and does not get stuck.